In the mech library window, clicking "Rescan" after the data directory points to a fresh folder with no Mechs subfolder fails instead of showing an empty library. Rescan should work in that case and simply show an empty list, so moving the data directory does not break the browser.

The Rescan button handler calls MechLibrary.MasterList.Refresh() and then libraryList.SetList(). When the data directory has just been set to a new, empty folder, the "Mechs" folder under it probably does not exist yet. Refresh likely enumerates that folder and throws, so Rescan fails before the list is repopulated. The path of that folder comes from MechPath, which is private on MechLibrary today. I will make it public so the form can use it.

I will call Directory.CreateDirectory on MechPath right before Refresh in the Rescan handler. It does nothing when the folder already exists, so normal rescans are unaffected. I am keeping the fix at the point where the user asks for a scan rather than changing Refresh for every caller. The test lives in LibraryWindowTests. After the data directory moves to a new folder with an empty library, it opens a MechLibraryForm, clicks Rescan, and asserts that libraryList shows no items. It then continues with adding a mech.